Several test classes each create a server-side user by hand and boot the game as that user. LifecycleTests keeps its own private helper for this, and NavigationTests repeats the same initialize call and PlayerPrefs setup inline. The tests should share one way to get a pre-made user and boot as it, so that new tests don't copy this setup and the copies can't drift apart.

LifecycleTests has a private NewUser that calls Server.Answer("initialize") with ServerHost.CurrentClientVersion and returns the id and userToken from the data. Its test then writes userID and userToken to PlayerPrefs and calls Boot. NavigationTests does the same parse inline in BootPlayerOnSecondIsland and sets the same two PlayerPrefs keys by hand. It is the same logic in two places, and each file imports GameServer only to read ServerHost.CurrentClientVersion.

The base class GameTest already owns Boot and Server, so it is the natural home for a protected NewUser and a BootAs(id, token) that sets both keys and then calls Boot. I am not using a single combined helper because callers need to edit the user with Server.EditUser between creating it and booting. Once that moves, LifecycleTests and NavigationTests can drop their GameServer usings, and NavigationTests can drop System.Collections.Generic. GameTest needs System.Text.Json.Nodes. Behaviour must not change: the settings-panel lifecycle test and the second-island navigation tests should still boot into the planet scene exactly as before.